In the calibration setup screen, the popups reporting that a zero cancel or a calibration restore succeeded use the Hand icon, which is the error icon. Operators see a success message styled as a failure and may think the operation failed. These success popups should show an informational icon instead.

In the calibration code, the success branch of the cancel-zero flow calls GlobalPopupManager.ShowMessagePopup with the "Calibration_Msg_CancelZeroSuccessed" string and MessageBoxIcon.Hand. The restore flow shows "Calibration_Msg_RestoreSucceed" with the same Hand icon before it calls pm.CancelZero(). Hand is the error/stop glyph, so the icon contradicts the text. The fix is to pass MessageBoxIcon.Information in both success calls. I leave the message keys, the title "Services_Calibration", the OK button and the order of calls as they are. The restore branch still shows its popup before pm.CancelZero() runs and does not report that cancel's result, as its comment says.

I am not changing the failure branches, which probably use Hand or Error, since that is correct for them. It is worth checking other calibration screens for the same mistake on their success messages. A test, or a manual check, should confirm that both success popups get the Information icon and that the failure paths keep their existing icons.